The Economic Calendar history selection in LORRIRIA.Interfaces still uses the old enum types for interval, country and category. The Economic Calendar types now live in their own namespace with EC-prefixed names. This class should use those types so that callers and serialized data agree with the new Economic Calendar model.

The history selection class in LORRIRIA.Interfaces has an Amount, an Interval of type EHistoryInterval, an EventID, a Country of type ECountry and a Category of type EEconomicEventCategory. Its ToString returns the amount and interval. The Economic Calendar model is moving into LORRIRIA.Interfaces.EconomicCalendar under EC-prefixed names: ECHistoryInterval, ECCountry and ECEconomicEventCategory. The newer event, trade-order and history-selection classes in that namespace already use them, so this class is now out of step. I could leave the old enums and convert between the two sets, but that duplicates every value and risks mismatches. Retyping the three properties and adding a using for the new namespace is simpler, and the event class next to it gets the same treatment.

One thing to check is whether the old enums still have other users or can be retired. Every caller that assigns these properties needs to be updated. Serialized data needs a look too: XML serialization writes enum member names, so if any member was renamed, stored selections may not load. A test should round-trip a selection through XML serialization. It should also assert that ToString still prints the amount and interval.